The BasicScreens code has accumulated dead locals: counters, lists, and names that are declared or assigned but never read. In this file the parallel batch routines declare counters, a children list, an assay total and a reference-name copy that nothing uses. They add compiler warnings and mislead readers into thinking there is progress tracking or child collection. Clean them out without changing behavior.

In this file several methods set up locals that nothing reads. The first parallel routine declares `i` and a `children` list of `IValvariaViewModel` and never touches them. The batch loop copies `refAssay.Name` into `refName`, but the file name is built from the batch's first assay another way. The second parallel method has an unused `int i`. The third has `totalAssay`, `i` and another unused `children` list. The sequential loop near the end declares `totalAssay` without reading it. That loop does use its own `i`, so that one stays. All of these are leftovers. They probably once fed progress reporting or result gathering that has since moved elsewhere.

I'm simply deleting them rather than putting them to use. Nothing in the surrounding logic expects them, and wiring up progress counting inside `Parallel` loops would add new behavior and shared mutable state. Each deletion must be a pure declaration with a side-effect-free initializer: `assays.Count`, a property read, a new list. Before removing anything I check that no closure or later statement refers to it, so the build would catch a miss anyway. The same sweep runs through sibling files: inlining temporaries, dropping an unused dictionary, and collapsing a redundant type check. There, a discarded `Resolve` call and an `IndexOf` call are kept as bare statements so any side effects stay put. No new test is needed. The existing tests of batch output paths and parallel processing should pass unchanged, and the warning count should drop.